The arcade lobby's tests cover only the rankings. The lobby's other behaviour is not exercised at all. That includes changing the survivor, which should offer only the survivors that use the arcade's weapon and make the pick the current survivor shown on the card. It includes starting a battle, which needs a survivor of that weapon plus a ticket and otherwise opens the more-tickets offer. It also includes the daily and season rewards, each of which can be taken only once. We want tests that pin these behaviours down so that regressions in the lobby's rules show up.

The arcade lobby test class currently has ranking tests. The one in view checks that the player's score shows as the single ranking entry and that the entry's key ends with the current player's ID. It reaches the lobby through a helper, ToArcadeLobby, which appears to return the driven player. Nothing checks the survivor change panel, the play button's preconditions or the reward buttons. I plan to add three facts to the same class so that they reuse that entry point.

Several tests need survivors beyond the first. They need one that shares the arcade's weapon and one that does not. The first survivor comes from the gun select, and the arcade's weapon is that first gun's weapon type. I plan a small helper that picks, from Google2u.character rows, a weapon-type 0 character whose ID differs from the first survivor's. It also picks a weapon-type 2 character. It adds both through world.AddNewPlayer, rifle first, so the indices come out as 0 for the original, 1 for the rifle and 2 for the pistol. The ordering matters because the assertions depend on those indices. I am assuming the starting gun is the weapon-type 0 one, as the other tests' gun select of index 0 suggests. That is worth checking against the data.

For the change panel, I open it with ClickChangePlayer on PanelArcadeLobby_PlayerInfo and collect the Arcade_PlayerChangeItem children of contentPlayer. Their indexPlayer values should be exactly 0 and 2, which proves the rifle is filtered out. The current item's objSelected should start active. Clicking the second item should set world.indexPlayer to 2 and clear the first item's selection. Closing the panel should deactivate it, and the card's textPlayerName should then read the pistol character's _name.

For play, I switch to the rifle survivor with SetPlayerInfo(1) and run the ClickPlayArcade route. The scene must stay "Lobby Arcade" and the ticket count must remain at 5, the count I expect on a fresh save. Then I go back to survivor 0 with zero tickets. The scene should still stay put, and objPopupMoreCoin should become active. I deliberately do not test the success path that loads a battle here, since the battle scenes have their own tests.

For rewards, clicking ClickReward_Daily should add 100 to groupInfo.addRate_Exp and move stateReceiveDailyReward to 2. It should also make the daily button non-interactable, show the complete marker and hide the in-process one. The season button starts visible. After ClickReward_Season its state should be 2 and the button should be hidden.

The scene harness may need adjustment so the lobby fills its references for these panels. The ranking lists' own rank items and the best panel's previous-panel field probably need setup there. I will keep the tests independent of each other, each starting from a fresh lobby.